The parameters of the ffmpeg command builder and of RunFFMPEG have names that no longer describe what they control: whether the frame rate is forced from the inputs, and the duration ffmpeg is expected to produce. The render code should call them with names that match, so it still builds and reads correctly, with no change in behaviour.

The render path builds the ffmpeg command with a flag named optimizeFpsByContent, set to fps == -1 && encoder != "nvidia". It then calls RunFFMPEG twice with durationInSeconds. One call is the main run, which also passes extraOutputsCommand. The other is the fallback run after the active-render key is removed. The callee parameters are being renamed to p_blnIsSetForcedFpsFromInputs and expectedDuration, so these named arguments will stop compiling. The new names also say more plainly what each value is for. The flag means "take a forced fps from the inputs when fps is auto", and the duration is a target that RunFFMPEG probably compares against, not a plain measurement.

I keep named arguments rather than switching to positional ones. Both calls skip optional parameters, and names guard against mixing up adjacent values. The values stay exactly as they are. In particular, the flag stays false for the nvidia encoder even when fps is -1, and the local durationInSeconds is still what gets passed. Other callers of these methods elsewhere in the project still need a look. A test should check that the generated command and the progress handling are unchanged for fps -1 with nvidia, for fps -1 with another encoder, and for an explicit fps.